The scroll-bar layout code in this control is hard to follow because the horizontal scroll bar lives in a field with an opaque name, n13B7. Its sibling is already called verticalScrollBar, so anyone reading the creation, range setup, positioning, enable/visibility toggling and display-area calculation has to work out which bar is which. Please give the horizontal scroll bar a descriptive name that matches the vertical one, so the paired logic reads symmetrically. Behaviour must not change at all: same sizes, positions, ranges, visibility rules and corner-filler placement.

Right now CreateScrollBars builds a VScrollBar stored in verticalScrollBar and an HScrollBar stored in n13B7. It wires their ValueChanged events to OnVerticalScrollChanged and OnHorizontalScrollChanged, hides both along with the n12D4 panel, and adds all three to Controls. The later layout code uses n13B7 all through. It sets Minimum, Maximum, SmallChange, LargeChange and Value from contentSize, viewSize and n118D.X. It places the bar at the bottom, inset by n08AF. It takes its Height off verticalSize when both bars show. It syncs Enabled and Visible. It sizes the corner panel n12D4 from verticalScrollBar.Width and n13B7.Height, and it takes the bar's height off n12B6 when the bar is visible.

The need is readability, not a bug. Every line that lays out the two bars is symmetric, and only one side has a meaningful name. The comment about n12D4 filling the corner shows how much a reader has to guess. I'm renaming n13B7 to horizontalScrollBar so it mirrors verticalScrollBar. That is the smallest change that makes the pairing obvious.

I'm tempted to rename n12D4, n08AF, n118D, n12B6 and the flags n12A7 and n142A while I'm here. I'll hold back. n12D4 is fairly clearly the corner filler, but the others I only partly understand. n08AF looks like a border or margin size, n118D a scroll offset, and n12B6 a display rectangle, and guessing wrong would put misleading names in place of merely opaque ones. Keeping this change to one field also keeps it easy to review, since every touched line is a pure substitution.

Edge cases are mostly about missing a reference. The field declaration itself has to be renamed too, and any use of n13B7 elsewhere in the file, such as in OnHorizontalScrollChanged, in disposal, or in mouse-wheel or keyboard scroll handling, has to change with it. I still need to search the whole file for those. Since it's a private field, no other file should depend on it. I should check that nothing reaches it by reflection or by name, like a designer file or a serializer. If the identifier horizontalScrollBar already exists as a local or parameter somewhere in the class, it could shadow the field. In the layout method the locals are horizontalSize, showHorizontal and enableHorizontal, which don't clash, but I'll check the other methods.

I must keep every expression the same apart from the name. That includes the Maximum of contentSize.Width - 1, the Location built from n08AF.Width and Height minus the bar's height and n08AF.Height, the Width - n08AF.Width * 2 sizing, and the order of the Visible checks that call ResetDisplayArea. The guarded assignments, which only set Enabled or Visible when the value differs, stay as they are, so no extra layout passes are triggered.

A test for this is really a regression check. Build the control with content wider than the view and confirm the horizontal bar appears with the same range, LargeChange equal to the view width, and the same location and size as before. Then make both bars visible and check that the corner panel sits at the vertical bar's Left and the horizontal bar's Top, with matching dimensions. Then shrink the content so the horizontal bar hides and check that the display area regains its height. If the build compiles and these layout values match, the rename is complete.